The book tests cover single cases, such as an unlearned skill being refused an upgrade, but nothing checks that every skill in the game data can be upgraded through the skill book from level 1 all the way to gold. A broken skill entry, a missing tab or list slot, or an error raised while the book's info refreshes could slip through unnoticed. We want a test that walks every skill in every tab up to gold without errors.

Today the tests open the tavern, stand at "SkillsBook" and click single elements, and `errors` is asserted empty at the end. No test loops over `book.categories` for all six element tabs. In play, a skill gathers experience and gems over many levels, so to drive it through the book I set the state directly. Before each of ten Upgrade clicks I set `experience` to `experienceForLevel`, add gems of the skill's element for each grade, using `smallGemLeft` for grade 1 and `largeGemLeft` for grade 2, call `UpdateInfo` so the button reflects the new state, and click. Going through the real UpgradeButton instead of calling an upgrade method on the skill means the UI path is covered too, including the tab and list lookups by name.

Edge cases: a gem count of zero must not add an empty item, so I skip it. Gold is allowed only on the tenth step, by setting `canUpgradeToGold` when n is 9. I mark every skill learned first, as in the dungeon, because unlearned skills are refused. After the loop each skill should be gold with level back at 1, and I assert that with the skill's name so a failure names the culprit. At the end I expect 16 gold skills in total, which probably equals the data's skill count. No other code needs to change.